The weekly usage screen drops whole days from long durations. For example, 93780 seconds (1 day 2 h 3 min) of games shows as "02:03 ore" when it should be "26:03 ore". Parents see far less usage than a child actually had. Totals of a day or more must show the full hour count.

The view model builds each weekly usage row from a TimeSpan made from the server's seconds. It formats only the Hours and Minutes components. Hours wraps at 24, so anything of a day or more loses its days: 93780 s becomes "02:03 ore". The Math.Floor calls do nothing to those integer parts. The fix is to use TotalHours, floored, for the hour field and keep Minutes for the minute field. That gives "26:03". I apply it to all three durations: day, night and total. The similar formatting block further down in the same view model probably needs the same look. The catch path should also reset the details through InizializeDetails so a failed report shows the placeholder rows.

For the test, I extend the existing weekly report case. Besides the 3900 s video row that reads "01:05 ore", I track 93780 s of games for Bimbo and assert the giochi row reads "26:03 ore". That pins down that days are counted in the hours.